Coupon lookups use terse, meaningless local names such as `c` for the parsed coupon price, and the same unclear names recur across several similar lookup and parsing routines. These should read clearly so the price comparison is easier to follow and maintain, with no change in behaviour.

In this lookup I parse `coupon_price` from the response with `decimal.TryParse` into a local named `c`. If parsing fails I return empty. Otherwise I compare `c` against `Coupon`, and only a strictly greater value replaces both `couponKey` and `Coupon`, so an equal price keeps the earlier ones. The name `c` says nothing about what it holds. Sibling lookups, including the `Quan_price` one, have the same pattern. Nearby code also uses names like `parseErr` for a flag that is actually true on success, and that misleads readers.

I rename `c` to `price` everywhere it appears here and do the same in the sibling routines so they stay consistent. I keep the strict `>` comparison, the early return on a failed parse, and the catch path exactly as they are. This is a pure rename. A test should pin down that a higher price updates both the key and `Coupon`, an equal price leaves them unchanged, and an unparsable price returns empty.